When the game starts, the saved language setting is not applied, so the interface may not come up in the player's chosen language. Facebook features also have no shared manager on the engine to reach, and saved Facebook data is never handed to it.

Today GameEngine builds its JsonPropertiesKeeper and calls LoadProperties. It then sets up the managers and adds the CurrentTime component. The stored Settings.Language is loaded at that point, but nothing passes it to SmartLocalization's LanguageManager, so the language the player picked may not take effect on launch. I switch the language right after LoadProperties. That is the first moment Settings holds saved values, and it comes before anything that might show localized text. I still need to check whether LanguageManager copes with a missing or empty language value for a brand-new save.

Facebook buttons reach a manager through Singleton<GameEngine>.Instance.FacebookManager in Start and depend on IsConnected, Login and OnLoggedInAction. So the engine has to own that manager. It gets added as a component next to CurrentTime, on the engine's own GameObject, and is given properties.FacebookData. That field is part of the saved Properties, so a login carries over between sessions. The FacebookManager property itself must exist on GameEngine. A test should confirm that the loaded language is active and that FacebookManager is not null and holds the saved data once initialization finishes.